The exchange-gift activity window still keys its activity-record add/delete calls off the old `ActivityDefinite.ActivityId.EXCHANGE_GIFT` identifier. Other windows are moving to the shared enum and type names. This window should record its red-dot state under the same identifier scheme so the activity count stays consistent.

Right now, after computing `GetCanExchangeNum()`, the window calls `AddActivityRecord` when the count is positive and `DelActivityRecord` otherwise. Either way it passes `ActivityDefinite.ActivityId.EXCHANGE_GIFT`, then sends `WinMsgType.UpdateActivityCount`. The wider cleanup moves call sites onto shared generated types, for example `PrizeType.Equipchip` and an unqualified `PrizeType`. This file needs the same treatment: the activity id should come from `eActivityType.eAT_ExchangeGift`, cast to `int`. That cast probably means the manager methods take a plain integer.

I'll keep the branch logic and the message send as they are and only swap the identifier. The point to verify is that the integer value of `eAT_ExchangeGift` matches what `ActivityMgr` and any readers of these records use. If it doesn't, the red dot would be set under one key and queried under another. I also need to check other uses of `ActivityDefinite.ActivityId.EXCHANGE_GIFT` elsewhere in the project. A useful test adds a record when there are exchangeable items and deletes it at zero, then confirms the activity count updates under the new id.